The optional third parameter of setInLog in Process Monitor is named flagNotNotificationOfNewProcess. The name reads as "do not notify", but passing true actually shows a balloon pop-up. The doc comment has to warn readers about this. The parameter name should say what it does, so callers stop passing the wrong value.

In setInLog, the bool parameter flagNotNotificationOfNewProcess defaults to false and is only used as a positive condition. When it is true, either a background thread queues notifyIcon1.ShowBalloonTip through form.Dispatcher.BeginInvoke, or a non-background thread calls it directly. So true means "show a balloon", which is the opposite of what the negated name suggests. The summary comment exists only to explain that mismatch. I'm renaming the parameter to flagNotification and shortening the comment to match. The other option is to flip the logic so the name becomes accurate, but that would turn every existing true argument into its opposite. Renaming keeps the behaviour and the default of false exactly as they are.

Positional call sites compile unchanged. Any caller that uses the named-argument form with the old name will stop compiling, so I need to search the project for that. The thread-split logic and the row-adding code stay untouched. A test only needs to confirm that true still raises one balloon and false raises none.